Every DAL update method, including the tbMesas update, repeats the same boilerplate: a try/catch on MySqlException, a check on affected rows, and a "not found" message. The DAL classes should stop handling MySQL exceptions themselves and report write errors the same way everywhere, without depending on the MySQL driver.

Today AtualizaRegisto calls BaseDados.Executa on the UPDATE of tbMesas. If more than zero rows are affected it returns true. Otherwise it sets saiMensagem to "A mesa X não existe." and returns false. It also catches MySqlException and copies ex.Message into saiMensagem. The same pattern is copied into the gaveta movements, documents, terceiros and other classes. That is why each one imports MySql.Data.MySqlClient, and each one can drift slightly, for example by forgetting to reset saiMensagem. I'll move that logic into a single BaseDados.Escreve helper. It takes the SQL, the parameters, an out message and an optional "not found" message.

Escreve still needs a look: it must keep the same behaviour of true when rows are affected, the caller's message on zero rows, and the exception text on a MySQL error. It should probably also set the message to empty on success, as this method did. Once the MySQL catch is gone from this class, the using can go as well. A test should pin down three cases: an existing inCodigo returns true, a missing inCodigo returns false with "A mesa … não existe.", and a database error surfaces its message.